Pressing Space while a dialogue is fading out after its last screen can make the close happen a second time. Closing should happen exactly once. Also, a fairy tip that fails to start should never leave the game paused. Both bugs disrupt play.

Today the dialogue test clicks through to the last screen, clicks Next, and checks that "close dialogue" appears in PlayerLoop.log. It never feeds input during the close fade. The advance-on-Space handling probably stays live until the fade finishes, so a tap in that window can trigger the close path again and log it twice. I want the close to be latched once it begins, so input during the fade is ignored. The test taps Space, runs one more frame, and then asserts with Assert.Single that the log holds exactly one "close dialogue" entry. Level.paused must still be false, and the dialogue must still finish within the existing RunUntil bound.

Separately, StartFairyDialogue appears to pause the game before it knows whether the dialogue can start. On the failure path, Game.paused would then stay set. I plan to pause only once the start succeeds, or to undo the pause on failure. I'll extend the existing cannot-start test. For the same pack, level and dialogue where StartDialogue returns false, StartFairyDialogue with Level.dialog_no must return false and leave Game.paused false. The fairy-specific start logic in the other files still needs a look.